The lookup method on the t_npc_regen_cube row class takes a parameter named as a combo mission-case index, but it actually filters on a_index, and the class comment has to warn readers about this. The name should say what the value is, so callers are not misled.

Right now BuscarxID in t_npc_regen_cube takes an Int32 named t_npc_regen_combo_a_missioncase_idx and feeds it into "where a_index = {0}" against t_npc_regen_cube. The name probably came over from the combo table's lookup, and it says the wrong table and the wrong column. The class summary only points out the mismatch instead of fixing it. The raid row class has the same parameter name on its own a_index lookup, so I am renaming both together to keep them consistent. I could just reword the comment, but then the mismatch stays in the code, so I am renaming the parameter to t_npc_regen_cube_a_index and shortening the summary.

Behaviour should not change. The query text, the row-count check and the no-match case (earlier property values stay, Dt is empty) all stay as they are. Positional callers are unaffected. Any caller that passes the argument by its old name will stop compiling, so I still need to search for those. A test should check that a lookup by a known a_index fills the first matching row, and that a lookup with no match leaves the earlier values in place.